Two behaviours have no test coverage. The first is reading a situacaoProtocoloWS response where a realized procedure has no glosa. The second is a SOAP fault whose faultstring carries an xml:lang attribute, which many servers send. If either one regresses, a protocol-status check could fail or report an invented glosa, or a rejected batch could lose the server's explanation. I want tests that fix both outcomes. A clean procedure must come through with its guide and procedure codes and no glosa reason. A language-tagged fault must leave no protocol, and the client error must include the fault text.

The test class already covers batch submission and the protocolo de recebimento paths, including an error message with glosa code 1308. It has nothing for the status-protocol conversion. It also has no SOAP fault whose faultstring has attributes. Both paths are easy to break. The status conversion probably maps glosa data for each procedure. A procedure without any glosa elements must not produce an empty or default motivo. For the fault, the client has to find the fault text even when the element has xml:lang. Parsing code that compares element content or expects a bare element may miss it.

For the status case, I build a minimal but schema-shaped situacaoProtocoloWS document inline, in the same style as the other tests, reusing the shared Cabecalho. It holds one lote with statusProtocolo 3 and totals where valorGlosa is 0.00, plus one guiasMedicas guide, CONS-9100. That guide has one procedimentosRealizados entry: code 10101012, quantity 1, value 100.00, and no glosa elements. I deserialize it with XmlSerializer into situacaoProtocoloWS. Then I call ConverteSolicitacaoStatusProtocolo.Converter with the out parameters SituacaoProtocolo and ErroTiss. I pass erro's text as the assertion message so a failure is easy to diagnose. The test needs a using for the SolicitacaoStatusProtocolo namespace.

The status assertions are deliberately narrow. Converter must return true. The converted DetalheLote must expose exactly one entry in GuiasMedicas, with NumeroGuiaPrestador CONS-9100. That guide must have exactly one procedure with CodigoProcedimento 10101012, and MotivoGlosa must be null. Null is the key point: an empty object would falsely signal a denial to callers. I could also assert the totals, but that would tie this test to unrelated mapping.

For the fault case I don't want a mocked transport, because the point is the real HTTP and SOAP parsing in WebServiceSOAPclient. I start an HttpListener on a loopback address with a free port from the existing PortaLivre helper, under a tissLoteGuias path. A background task answers every request with status 500 and a SOAP 1.1 Fault. The fault's faultcode is S:Server and its faultstring carries xml:lang="pt-BR" with the text "Lote 6601 ja recebido". I answer every request, not just one, because the client probably retries with each service convention. A single-response server would then make later attempts hang or fail for the wrong reason. The loop ends when the listener is closed, and it swallows the resulting exception. I close the listener and wait up to 5000 ms for the task in a finally block, so a failed assertion doesn't leak the port.

The client call uses WebServiceSOAPclient with ConverteLoteGuias and protocoloRecebimentoWS. I send a minimal loteGuiasWS envelope with TissWebService.StarTiss and TimeOut 20, through SendWebServiceAndConvertTO and a ref ProtocoloRecebimento. I also need to confirm what exceptions SendWebServiceAndConvertTO lets escape. The test assumes the failure shows up in cliente.erro rather than being thrown, which matches how the other tests probably inspect it.

The fault test pins three things. The protocol stays null, cliente.erro is set, and the error message contains the server's text. I assert with Contains rather than Equal, since the client may prefix or wrap the message. Whether these tests pass on the current code needs a run. If either fails, the fix belongs in the converter or the fault parsing, not in the test.